DistributeNailForcesAlongNail quietly does nothing when its nail arrays are missing or the stage index is past their bounds. The nail forces for that stage then stay stale and nobody notices. A bad call should fail visibly, so the upstream setup fault gets found and fixed.

Right now the routine leaves early when AxialMatrix, LoadVector, NodeYs or AxialForce is Nothing. It also leaves early when stage is above the upper bound of AxialForce's first dimension or of AxialMatrix's second. A caller that forgot to build the arrays, or passed a wrong stage, gets no error and no distributed forces. Nor was a negative stage ever caught. The same silent-return pattern is being taken out of other drawing and form routines, so I'm going fail-fast here too. I'm not adding a logged warning, because that keeps the same hidden no-op.

Without the guards, a missing AxialMatrix, LoadVector or NodeYs throws a null-reference error when lastNode is computed, and a missing AxialForce throws one at AxialForce(stage). A stage outside AxialForce's bounds throws an index error at AxialForce(stage). The Math.Min clamp on lastNode stays, so arrays of different lengths are still handled. Callers still need a look to confirm they fill all four arrays before calling. A test should check that a valid stage gives the same distribution as before, and that a bad stage or a missing array raises an error instead of returning quietly.